The UI test helpers that simulate a pointer click or drag are called `PlayerClick` and `PlayerDrag`. The other input and timing helpers are plain verbs, such as `PressAt`, `Frames` and `Until`. The "Player" prefix adds nothing: every simulated input in these tests is the player's. It also makes long test bodies and one-line local helpers harder to read.

Test authors should write `Click(...)` and `Drag(...)` instead, across every test suite: meta/menu, dialogue and media, interactives, and the minigames. The helpers must behave exactly as before, and no test should change in meaning.

Every test in the meta suite drives the UI through `PlayerClick` and `PlayerDrag`. That covers the shared `ToMenu` and slot-loading helpers in `MetaTest`, and the individual tests for quitting, profiles, options, game mode, the strategy guide and more games. Other suites use the same names. The dialogue tests click `skip`, `Continue` and answer buttons. The interactives tests click weights and cards before calling `PressAt`. The minigame tests click and drag pieces and sliders.

The helpers themselves probably live in the common `GameTest` base. Their neighbours there are unprefixed verbs, so the prefix is an outlier rather than a convention I would be breaking. I want one consistent vocabulary, and this calls for a rename.

I could keep the old names as thin forwarders, or add the short names beside them. That would leave two spellings for one action, and new tests would pick either one at random. A clean rename is simple because every caller is a test inside the project and no outside code depends on these names. So I rename the definitions and update every call site in the same step. That includes local helpers built on top of the old names, such as `DragTo` and `DragCard` in the interactives tests, and doc comments that mention the old names.

The arguments vary, and that matters for the edge cases. `PlayerClick` is called with plain `GameObject`s (`M.Quit`, the result of `Find(...).gameObject`), with button-like and component objects (`skip`, `Continue`, `companion`, `card`, `O.WideScreen`), and with a `weight` that has a `.parent`. That suggests either overloads or a parameter type general enough to accept all of these, and the rename must carry every overload across.

The shorter names also raise collision questions. Some test class might already declare a `Click` or `Drag` member, field or local that would shadow the base helper. A `using` might bring in a type or static member with the same name, which could shift overload resolution or stop the code from compiling. Those spots still need a look. Nearby names like `DragTo` and `DragCard` are distinct, and the `M.*` and `O.*` accessors are plain properties, so I do not expect trouble there. Still, I will build every test project rather than assume.

Call sites only change identifiers. Arguments, `Frames` counts, `Until` conditions and assertions stay as they are, so timing and order are untouched. That includes the loop that dismisses up to two queued messages with the "Ok" button, and the sequence in `GameMode_custom_mode_saved_with_its_options`.

No new test is needed, because behaviour does not change. The existing suites are the check: they must compile and pass with the same results, and a search for `PlayerClick` and `PlayerDrag` should come back empty afterwards. The most telling tests are the ones that depend on exact pointer semantics. One is the minigame test where a click without a drag must turn the piece while a drag moves it. Others are the slider drags that use `SliderPoint`, and the interactives puzzles where a press picks an item up and the next press drops it. If the renamed helpers kept the same bodies, all of these behave exactly as before.